When no goods category of class 4 (the asset class) is defined, adding a delivered computer's good as a new asset name on the "ورود مشخصات اموال و دارایی" screen hangs instead of failing cleanly. It should show the screen's usual error list saying "گروه کالای طبقه اموال تعریف نشده است", so the user knows to define an asset goods category first.

AssetGoodInsert in Asset.BaseClass builds the new good with an INSERT … SELECT over the lowest class-4 category. With no such category, the WHERE c.CatCode IS NOT NULL filter yields no row, so Exec inserts nothing and the function returns 0, with no error pushed. The caller then has nothing to report and, judging by the hang, probably never gets a clear failure to stop on. I still need to check how the screen's add path uses the return value. I'll keep the single statement, because it already handles the empty case by inserting nothing. Then I'll check for a zero row count, push the Persian message through SQLLib.PushErr, and return -1. That matches how the screen collects and shows errors, and it avoids a separate existence query or throwing an exception. I also need to confirm the caller treats -1 as failure and surfaces the pushed errors instead of retrying.

The test posts a warehouse receipt and a delivery for good 96010001 with no class-4 category. It opens the screen and sets DtpToDate. Loading the deliveries must show nothing. After selecting all, pressing "افزودن کالاهای انتخاب شده به لیست کالاها" must show the category error, and the test must finish rather than hang.